The constant holding the platform-wise touch divider is misspelled as "Devider". It is also used for two unrelated jobs. It scales horizontal swipe input when aiming the cue, and it divides ball speed to get the volume of ball-hit sounds. Because of this, tuning touch sensitivity for a platform would also change how loud collisions sound, which nobody would expect. The name should be spelled correctly, and the sound volume should stop depending on the touch setting. Collision sounds should stay exactly as loud as they are now.

Right now `touchDeviderPlatformWise` is a private const float set to 20f. It is read in three places. One is the touch handling that computes `touchValueX`: the swipe's x delta is divided by `screenMul` and by this constant, then multiplied by a speed factor based on how fast the touch moves, clamped to ±10 and scaled by `sensitivityValue`. The other two are calls to `playSoundFX` with a `ballHitSound` clip. Their volume is `thisRigidbody.velocity.magnitude` divided by the same constant. One is clamped between 0.04f and 1f when the cue ball first touches a target. The other is clamped between 0.06f and 1f when the rigidbody moves faster than 0.05f and no sound is already playing. So a constant named for touch input quietly sets audio volume too.

I will rename the constant to `touchDividerPlatformWise` and keep it only in the touch calculation. In the two sound calls I will use a literal 20f, which gives exactly the same volume as today. I could add a separate named constant for the velocity-to-volume divisor. But this change is meant as a rename plus decoupling, and that constant would be a new concept to name and document. The literal keeps behaviour the same and makes clear the number is not tied to touch. If a shared audio divisor turns out to be needed later, it can be pulled out then. The constant is private, so the rename only affects this class. Still, I should search the project for the old spelling, in case anything refers to it by name in text.

Since the value stays 20f everywhere, nothing should change at runtime. A test should confirm two things. First, for a given touch delta, delta time, `screenMul` and sensitivity, `touchValueX` comes out the same as before. Second, hit-sound volume for a given speed still equals that speed over 20, within the existing clamp bounds. A good extra check is that changing the touch divider no longer affects sound volume at all.